Under Mono, typing a new row into a register grid's empty new-row line does not work. This affects registers such as the extra-code, safety-info, packaging, synonym and transfer-history forms. Mono's grid drops the row or adds empty ones as the cursor moves on. An edit to a row the cursor is still in is also lost when Spara is pressed. Users on Mono should be able to add and change rows in these grids and save them, just as on Windows.

Today the register forms leave the new-row line to the DataGridView itself. Under Mono that grid adds the row for the new-row line with AddNew, then cancels it or leaves empty rows behind as the cursor moves. SynonymF already works around a related failure by turning AllowUserToAddRows off around an AddNew. Its comment says Mono's grid otherwise mistakes the added row for one the user added and fails. I would rather not keep patching AddNew calls. Instead I want the row to exist before Mono's grid reaches for it. So in the shared module I add a helper for each grid's CellEnter. When undermono is set and the cursor enters NewRowIndex, it adds a NewRow to the bound table, with AllowUserToAddRows off around the add. It then moves CurrentCell to the same column of the last real row, and returns whether it added a row. EmballageF fills its key columns in its user-added-row handler, so it has to call that handler itself when a row is added this way. SynonymF, under Mono, should only set CurrentCell on the new-row line and let CellEnter do the rest.

The second half is saving. Mono keeps the current row's edit open until another row is entered, so Spara's GetChanges misses it. A helper called first in each Spara runs EndEdit and EndCurrentEdit, then deletes Added rows whose values are all DBNull, since they would otherwise be sent as empty inserts. Both helpers do nothing on Windows. Tests should type into the new-row line, and also change a cell without leaving the row, then press Spara. They should check the database value and that no empty row is left.